Every standard key on the touch keyboard subscribes to the keyboard's shift and caps-lock events in a way that applies to every keyboard instance and never goes away. Each key ever created stays alive for the life of the app. Pressing shift on one keyboard also toggles the keys of every other keyboard, including ones that are closed. Each key should react only to the keyboard it sits in, and should stop listening once it leaves the screen. This matters because screens with keyboards are opened and closed repeatedly on the POS.

The `StandardKey` constructor calls `EventManager.RegisterClassHandler` for `VirtualKeyboard.ShiftPressedEvent` and `CapsLockPressedEvent`, passing a delegate bound to `this`. Class handlers are global to the type and cannot be unregistered. Each new key therefore adds another permanent handler. That handler roots the key, and it also runs for shift and caps-lock raised on any `VirtualKeyboard`, not just the one the key belongs to. The result is a steady leak and cross-talk between keyboards.

I want instance handlers on the owning keyboard instead. In the constructor I hook `Loaded` and `Unloaded`. On load I walk up from the key until I reach a `VirtualKeyboard`. The walk uses `VisualTreeHelper.GetParent` for visuals and falls back to `LogicalTreeHelper.GetParent` when there is no visual parent, which covers content hosted in popups or similar. I store the keyboard in a field and call `AddHandler` for both events. Caps lock still shares `OnShiftPressed`, so either state gives uppercase. On unload I call `RemoveHandler` with freshly constructed delegates, which match because delegate equality compares target and method, and then clear the field.

Loaded can fire more than once, for example when a key is re-templated or moved between tab pages. So the load handler first runs the unload logic, to avoid double subscription or a stale keyboard reference. If no keyboard ancestor is found, the key simply has no handler. The `StandardKey(string content)` overload still needs a look to confirm it chains to the parameterless constructor; otherwise those keys never subscribe at all.

Tests should check three things. Shift on one keyboard changes only that keyboard's keys. Repeated load and unload cycles produce exactly one response per press. An unloaded key no longer reacts and can be collected.